The protocol detail form never stops redrawing. Once it is open, the protocol picture repaints over and over, even when nothing covers or changes it. This keeps the CPU busy and leaks GDI resources. The sheet should paint once and then stay idle until it is uncovered or resized.

The picProtocol_Paint handler draws the protocol through PrintProtocol and then calls picProtocol.Invalidate(). That queues a new paint, so the control loops on paint messages for as long as it is visible. Every pass also creates fonts and pens that PrintProtocol never disposes, so the loop leaks GDI handles too. The fix is to drop the Invalidate call. Windows already repaints the box when it is uncovered, and the Resize handler probably deals with size changes. That still needs a look, so resizing keeps redrawing correctly without a forced loop.

I also dispose PrintFont1 through PrintFont8 and PrintPen1 and PrintPen2 at the end of the drawing routine. A using block for each would clutter the method, so I loop over an array of all ten once drawing is done. A test should open the form, pump messages for a while, and check that the picture painted no more than twice. It should hide the form after a few paints so that a regression cannot spin forever.